Buttons in our UI panels only work when the panel class itself has a public handler named after the button object, such as "Start" calling OnClickStart() or "Scenario_2" calling OnClickScenario(2). Buttons that belong to a page or sub-component inside a panel end up dead, because their handler lives on that component and not on the panel. Buttons whose object name differs from their handler's name also cannot be wired at all. These buttons should call the right handler, and renaming or restructuring should not be needed, so that scenes keep behaving the way their inspector setup intends.

Today BindButtons walks every Button under the panel, including inactive ones. It looks up a public parameterless method "OnClick" plus the object name on the panel's own type. If that fails and the name holds an underscore past position zero, it looks for a one-parameter method named after the part before the last '_'. The part after it becomes the argument: Enum.Parse for enums, otherwise Convert.ChangeType with the invariant culture. When a handler turns up, a listener invokes it on the panel. Otherwise the button is left alone. The lookup only ever sees the panel's type, and the method name comes only from the object name. That is the whole cause. A page script below the panel that owns OnClickNext never gets called, and a button called "Button (3)" can never reach OnClickOk.

For the first case I plan to keep the panel as the first choice and then fall back to components. I walk from the button's own transform up the parents, stopping before the panel's transform, and try every MonoBehaviour on each object. The nearest one with a matching handler wins. That matches how the scene is built: a page owns the buttons beneath it. The panel-first order matters because existing bindings must not move to some component that happens to share a method name. To do this I pull the per-target logic out into a static BindHandler(target, button, name). It returns whether it bound something, and its listener closes over the target instead of this. One thing to watch: the panel's own type would be tried again if the walk reached it, but the walk stops before the panel's transform, so there is no double binding.

For the second case I want a serialized list on the panel, editable in the inspector. Each entry reads "Path/Below/Panel=Name". The path resolves with transform.Find. The Name is read exactly like a button name, so "Ok" calls OnClickOk(), "Tab_2" calls OnClickTab(2), and an empty name calls OnClick(), since "OnClick" plus nothing is still a valid lookup. These entries go through the same BindButton, so they also get the page fallback. I also considered a small per-button component that names the handler. A list on the panel keeps every override in one place and needs no extra component type, so I go with the list.

Edge cases: a listed button whose own object name also matches a handler gets two listeners. That is acceptable only if the list is kept to buttons whose names don't resolve, which the doc comment states. A malformed entry with no '=' gives IndexOf -1, and a bad path makes Find return null. Either way it throws during binding rather than failing silently, which surfaces scene mistakes early. A null list is skipped. BindHandler being static with the target passed in keeps the invoke flags and argument conversion exactly as before.

Nothing else in this file needs changing beyond the System.Collections.Generic import. The scenes still need a look, to fill in the new list for buttons whose names don't match their handlers.

A test should pin down several things. A button whose handler exists only on a child page component fires that component's method. When both the panel and a page define the handler, the panel's wins. A nested page's handler beats an outer page's. A list entry with a parameterised name passes the parsed argument, and an entry with an empty name calls OnClick(). Buttons that match nothing stay without listeners.